The validation library is moving to a newer Jint package, and that package no longer has the old `JintEngine` API. The JavaScript path of the scan-number analyser therefore no longer builds, so the embedded script cannot be loaded or run. It needs to work again on the new engine. For the same tag number it should give the same country, full number, work number, validity and remark as the VBA-based and current analysis paths. Failures should still be reported through Remark and never thrown.

Today `mAnalyse` builds a shared `Jint.JintEngine` the first time it is called, strips `debugger;` from the embedded script and loads it with `Run`. It then calls the script's `mAnalyse` through `CallFunction`. The result comes back as a loosely typed object, and each property is read by indexing it and taking `.Value`. None of these members exist on the newer Jint, where the engine is `Jint.Engine`, scripts load through `Execute`, and functions are called with `Invoke`, which returns a JS value instead of a wrapped dictionary.

I'll keep the existing structure: one shared engine built lazily, the same `debugger;` clean-up, and the same catch that writes only Remark. The engine type, the load call and the invoke change. I'll turn the invoke result into a plain .NET object with `ToObject()` and hold it as `IDictionary(Of String, Object)`. A plain JS object probably converts to an expando that implements that interface, so the fields can still be read by name without a wrapper type. I could walk the `JsValue` with `Get` calls instead, but that ties every read to Jint types, and the dictionary keeps the reads as short as before.

There are some edge cases to think through. If the script returns null or undefined, `ToObject()` should give Nothing, and the existing check then throws "No result from mAnalyse function". A missing property now throws from the dictionary indexer, so the catch sets only Remark, as the comment says. A non-object result would probably fail the cast and land in the catch too. JS numbers come back as Double, and IsValid as a Boolean, so the assignments into `SResponse` depend on late conversion. Tests should call the Js method side by side with Vba and Current across several countries' numbers. They should check that IsValid, TagCountry, TagNumber and TagWorkNumber all match, so a conversion slip in this path shows up.